The Бумеранг button on the main panel opens the Bumerang portal over plain http, and the pulse token is passed in that link. The portal should be opened over https instead, and the UI test that checks the opened URL needs to expect the https form.

Right now the btnBumerang handler in ShowMainPanel calls Application.OpenURL with an http address and appends Main.User.bumerang as the pulse parameter. It does this once the WindowInfoGoUrl confirmation returns true. The UI test clicks MainPanel/btnBumerang, checks the header "Бумеранг", then presses WindowInfoGoUrl/btn_ok and asserts that the printed output contains the exact "OpenURL http://…?pulse=b-token" string. Because the scheme is baked into that expectation, changing the code alone would break the test.

The fix is small. I switch the scheme to https in the OpenURL call and keep the host, path and token concatenation unchanged. Then I update the expected string in the test to match. The btnFzvo step that follows keeps its own expectation, and I leave it as it is. The test should keep pinning the full URL, scheme included, so that a later regression back to http gets caught.